In the settings UI, the local dictionary that builds the "Open_Music" analytics payload is named `_TraceMusicInfo2`. The trailing "2" suggests there is a second copy or variant, but this block uses only one. The name should be clear and consistent, and the analytics event itself must stay exactly as it is.

When the music toggle is clicked, this handler plays the "Click1" sound. Then, if `ConstData.IsUseSDK` is true, it fills a dictionary with the key "Open_Music" and the value "Open_Music_Sound" and sends it with `AppsFlyer.trackRichEvent("Open_Music", ...)`. The local is called `_TraceMusicInfo2`. The suffix is probably left over from copying a nearby handler, and it makes a reader go looking for a second dictionary that this scope doesn't need.

I'll rename it to `_TraceMusicInfo` and leave the event name, key, value and SDK guard untouched. The variable is declared inside the `if` block, so a similarly named local in another handler of this class can't clash with it. I still need to check that nothing else in this method already declares `_TraceMusicInfo` at an enclosing scope, because C# would reject that. There's no behavior to test beyond confirming that the same "Open_Music" event still fires with the same payload.